An IOException raised during database access has no direct path to a SQLException. Callers want it reported as the driver's standard "Io exception" error, with the I/O message appended. When that message already carries a server error ("ORA-nnnnn: ..."), the server's error number should become the vendor code, so callers can still check it and nothing is lost.

DBError can already go from SQLException to IOException in SQLToIOException, and it has check_error(IOException). What it lacks is a throwSqlException overload that takes an IOException. Callers that catch I/O failures need one thing to call that always ends in a SQLException. I'll add it next to the existing overloads and trace the call through OracleLog.print when OracleLog.TRACE is set, as the other methods here do. By default it throws EOJ_IOEXCEPTION with the I/O message as the extra text. If the message starts with "ORA-" and is at least 9 characters long, I parse characters 4 to 9 as an integer. When that works, I rethrow through the (String, String, int) overload with that number as the vendor code.

Edge cases: a null message skips the parse. Non-digits after "ORA-" cause a NumberFormatException, which I catch and then fall through to the generic error. The overloads I call should throw before anything falls through, but that is worth confirming. A message like "ORA-12345" with exactly 9 characters should still parse. Tests should check that the vendor code comes from a well-formed ORA message, that malformed or short ones fall back to the generic error, and that a null message works.